Several security rights in the Constants file have been renamed to clearer, descriptive names, and the code that still checks them by their old short names no longer builds. This covers the group-type right, the financial rights (rate schedules, accounts, calculations, payments, sales categories), the event right and the campus preassign right. Every place that checks or groups these rights should use the current names. Nothing should change for users: the group-type entry in the local lists still appears only for users who hold that right. Each process still sorts under the same heading in the security list.

In this file, the local-list builder adds a row titled with the singular group title plus " Type", at index 4. It does this only when TELLERAUser.SecurityAccess holds for the group-types process. Further down, a Select Case on intCurrent sorts each security process into a process type for column 0 of the row. Rate schedules, pricing plans, accounts, calculations, payments and sales categories go under Financial. Alerts, events, the building and room import/export processes and data translation go under SecurityAdmin.

The trouble is that these references use short member names of Constants.SecurityProcess: GroupTypes, RateSchedules, Accounts, Calculations, Payments, SalesCategories and Events. The enum now probably names those rights DefineEditGroupTypes, DefineEditRateSchedules, DefineEditAccounts, DefineEditCalculations, PaymentsDepositsAdjustments, DefineEditSalesCategories and EventSchedule. I should confirm each name against the enum before relying on it. PricingPlans keeps its name, so that entry stays as it is.

I could add the old short names back as aliases in the enum. Constants already uses that pattern in the user-type enum, where Department, User and GenericUser are set equal to Standard. But that leaves two names for one right, and callers would drift between them. Pointing every caller at the one current name is cleaner. I'll write the new names in brackets, as the Constants file writes its members, so that a name that clashes with a keyword or type still compiles.

Edge cases sit mostly in the Select Case. VB takes the first Case whose list matches, so swapping a name must not move a process into another Case or repeat one already listed earlier. That would quietly change its heading. Each new name replaces its old one in the same Case list, and nothing is reordered. The Misc Case lists WebGroupDetailsChargeInfoReadOnly twice. That is harmless and not part of this task, so I leave it. The group-type check still gates the same row with the same title and index, only under the new name.

Other callers of the renamed rights have to change in step. In frmNavigator, Payments appears in both the single-invoice check and the reprint loop, and both become PaymentsDepositsAdjustments. The supervisor and same-department conditions stay as they are. In frmScenarioBrowse, every CAMPreassign check becomes CampusPreassignScenarios, covering the preassign button, the New button and the block that disables buttons when neither right is held. CAMOptimize keeps its name. The unqualified ScenarioConflictsExist call there is also qualified as Functions.ScenarioConflictsExist. Since old names may still be in use in files I haven't touched, I'll rebuild the whole solution and search for every remaining use of them.

A test should pin down that each renamed process maps to the same process type as before. The financial five should land under Financial and the event right under SecurityAdmin. It should also check that the group-type local row appears with index 4 only when the user holds the group-type right. For frmNavigator, a user with the payments right but outside the row's department should still be able to reprint. For frmScenarioBrowse, a user with only the preassign right should get the preassign and New buttons enabled in each branch that tests that right.